Module1, the settings tool, has no tests. Deleting settings, migrating an old version's settings, and launching the program after a prompt are all untested. Tests are wanted for these paths, both from Form1's menu and from Module1's own entry points, so regressions in the settings folder handling get caught.

Today the UI test helper module offers Start, Pump and the dialog answering, but nothing about Module1's configuration folder. The only test that needs a fake executable, J20 in BrowserTests, builds its own temporary folder. It writes a small sh script that echoes its arguments to a ".args" file beside it, then runs chmod +x on it. The new module tests need the same stub for SimpleWebBrowser.exe so they can check that launch starts the program only after Yes. Copying that block again would be poor, so I am moving it into a shared Script(name) in the helper module. It returns the script's path, and callers get the folder through Path.GetDirectoryName. J20 then switches to Script and puts that folder on PATH.

The tests also need the settings root that Module1 works on, USERPROFILE\Local Settings\Application Data\SWB. I am putting that in a ConfDir property so tests can seed version subfolders and check whether the folder exists. I build it with Path.Combine over USERPROFILE rather than a fixed separator. Each Script call gets its own folder named by a GUID, so parallel stubs don't clash. The tests should pin down that the folder is deleted only after Yes, that migration copies user.config, that Cancel changes nothing, and that ".args" appears only after Yes.